The outpatient fragments read patient and session data through casts that look redundant, such as casting patientInfo to dynamic or re-casting His.his. This clutters the code. The wanted outcome is plainer member access with no change in behavior.

Right now the request entity casts patientInfo to dynamic before it reads cardNo and patientId. The comment above says patientInfo is already read through dynamic, and that a missing member throws at run time and lands in the catch. So the field is probably declared dynamic, and the cast adds nothing. I still need to confirm that declaration. If patientInfo is typed as object, dropping the cast would stop the build.

Without the cast, binding stays dynamic. A missing cardNo or patientId still throws and still reaches the catch, so the comment stays true. I considered a typed DTO for patientInfo, but that would turn missing members into compile-time errors and change the failure path. That is beyond a tidy-up. The doctor-workstation window has the same noise: it re-casts Common.His.his for UserName, HospitalName and DepartmentName, and casts patientInfo for JDRQ, so I clean those the same way. A test should check that cardNo and hospitalId carry the same values as before, and that a patientInfo without patientId still ends in the catch.